The multi-day slot listing and the newer single-day listing for a center service both sit on the same partial class, and both carry the same method name and parameter type. The project no longer builds. I want both operations to coexist under distinct names. The multi-day listing must keep its current behaviour exactly. It starts at the first shift range on the requested date, covers up to NextDays dates, and caps the total number of ranges. Callers need to be able to choose clearly between "one day" and "several days" without ambiguity.

Right now this part of CenterServiceReserveTimeService exposes GetReserveTimesAsync. It loads the service detail for the current center and finds the first shift range on the requested date. It then loads up to 21 further ranges, excluding that first range by Id so it is not listed twice. Reservations are loaded once per day and matched to the generated slots by exact Time. For each reserved slot with a patient, it runs a separate query for the CustomPatientIds entry scoped to the clinic and office. The other partial file of the same class now declares its own GetReserveTimesAsync over the same GetCenterServiceReserveTimeParams, returning the same response type, for a single day. Two members with identical signatures cannot coexist, so one of them has to move.

I could rename the new single-day method instead. I prefer to give the multi-day builder a name that says what it is, GetCenterServiceReserveTime. The sibling assistant service gets the same treatment, GetAssistantReserveTime. An overload is not an option because the parameter types are identical. In the same pass I switch the dependencies this file uses from centerService and context to fxh and fxd. Those names are unclear. I still need to confirm that they are members of this class that resolve to the center-id provider and the application database context. If they do not, the filtering by center and the CustomPatientIds lookup would read different data.

The interface ICenterServiceReserveTimeService probably needs both methods declared. Every caller of the old name, most likely controllers or handlers, has to be checked. Anything that expects several days must move to the renamed method. Otherwise it silently gets the single-day result from the same name. Behaviour inside the method must not change. That covers the NextDays handling, the Take(21) cap on further ranges, the exclusion of the first range, and the per-slot custom-id query.

A test should pin down several things. The multi-day method should return up to NextDays distinct dates. It should not repeat the first range. It should return fewer dates when several ranges share a date and use up the cap. PatientCustomId should come only from the current clinic and office. A second test should confirm that the single-day method returns only the requested date.